Doc comments in the command layer carry references to internal planning documents and task numbers (things like "MVP-4 4" or a dated improvement-plan item). Outside the planning context these mean nothing and age poorly. The comments should describe behaviour on their own, keeping real rule references such as RULE-009.

The summaries on CelSnapshot and on CelReplaceCommand.AffectedFrame end with pointers to planning artifacts: an MVP section number and a dated plan item with a task id. The sibling command files carry the same kind of pointers in their summaries, for example the MVP-13 reference on EditContext and the MVP-49 reference on FloatingCommitCommand. These tags record where the work came from, not what the code does. Once the plans move, they are clutter. I keep RULE-009 because it is probably a living rule identifier rather than a task pointer, and it backs the invariant that both planes are identically sized.

I trim only the parenthetical or trailing references and leave the rest of each sentence as it is, so the meaning stays the same. Other command files probably carry similar tags and need a sweep. Since only comments change, there is no behaviour to test. A build confirms the XML doc cref targets, such as CelWriteExecutor, still resolve.